The DBCache column lists describe the same kinds of data with different type names. The service prices are typed dtMoney and ServVAT dtBoolean. Material prices use Number and MTVAT uses Bool. Partner and fixed-asset-type text columns use Text, and PartVATPayer uses Logic. Every lookup should declare its columns with one consistent set of types: String for text, Decimal for amounts, Boolean for flags. Then prices, VAT flags and text fields behave and read the same way across services, materials, partners and fixed-asset types.

In the service column builder, the two price columns, ServPrice and ServRetailPrice, are always added with DataColumnType.dtMoney, whatever options are passed. ServVAT is added as DataColumnType.dtBoolean. ServSyntAcc and ServBarCode pass no type at all and fall back to the constructor's default. The sibling builders use yet other spellings of the same types, so the type vocabulary in DataColumnType is probably being narrowed to String, Decimal and Boolean. Each builder has to move to those names in the same change, so that nothing is left on a spelling that may stop existing. For the service builder this means Decimal for both prices and Boolean for ServVAT. I keep the column names, captions, field names and Group exactly as they are. I leave the two untyped columns on the default and do not guess a type for them.

One thing needs a look. dtMoney may have carried money-specific formatting or rounding in the grid or in exports. If so, moving to a plain Decimal could change how prices are displayed. I should check what consumers of DataColumnType do with each member before I rely on them being equivalent. A test should build the service columns, both with and without the optional code and caption columns, and assert three things. Both price columns are present and typed Decimal. ServVAT is typed Boolean. The count and order of columns are unchanged.